The ModelSetting form does not build. It calls a helper that should show only one of the grasp face labels (lblFace1–lblFace5) and hide the others, but that helper does not exist. It also imports a namespace, v2.ModelSetting.Setting, that cannot be resolved. The form needs to compile, and selecting a grasp face should show just that face's label.

The form already has five grasp face labels, lblFace1 through lblFace5, and some code, probably the lblgrasp_Click handler or code near it, expects ChangeLblGraspVisible to switch between them. That method is not defined, so the build fails. The using for v2.ModelSetting.Setting does not resolve either, so I drop it. Other files in the project also need missing helpers such as GrpBoxVisible added and dead usings cleaned up, so this is part of a wider effort to get the project compiling.

I plan to put the five labels in a small array and set each label's Visible to whether its position equals the requested index, where 0–4 map to lblFace1–lblFace5. That is simpler than five separate if/else branches. Any out-of-range index, such as -1, hides all five labels, which is a reasonable way to clear the selection. A test should check that each index from 0 to 4 leaves exactly one matching label visible, and that an index outside that range hides them all. I also still need to check that the callers pass zero-based indices.